The underscore-prefixed properties on the device and equipment classes, such as _IDClass, _IDDevice, _IDCryptokey, _DialingRegime, _Prefix and _TestGPRS, give the wrong answer after an edit. Once a value is changed through the property grid, the getter still shows the value as first loaded. On an object built with the parameterless constructor, reading the property throws, and a NULL Prefix does the same. _TestGPRS even shows the TestInterval column. Each getter should return the object's current value, so the grid and calling code see what was just set and never crash on unloaded objects.

Today every one of these wrapper getters casts directly out of the loaded DataRow, for example (int)row["IDClass"] or (byte)row["WaitTime"]. The setters work differently. The ID setters call a database check function with "ID, value" and store the value in the field only when the check passes. The plain setters such as _WaitTime or _SwitchTime assign the field directly. So the getter and setter disagree about where the value lives. After a successful set, the getter still returns the row's original value. When row was never assigned, because the object came from the parameterless constructor, the getter fails outright. _Prefix has a related problem: the constructor skips a NULL Prefix column, but the getter still casts it to string and fails. _TestGPRS reads the TestInterval column even though its setter writes TestGPRS.

The cause is simply that the getters read the wrong source. I want each getter to return the same member its setter writes: IDClass, IDDevice, IDCryptokey, DialingRegime, WaitTime, SwitchTime, Prefix, TestGPRS and RepeatInterval. I could instead write each accepted value back into the row, so the getters keep working from it. That would still throw when row is null, and it would spread row handling into every setter, so returning the property is the simpler fix. The same pattern appears in the other Ixtario.Classes types, and I'm fixing them the same way. That covers _Identificator, _Number, _DeviceNumber, _Priority, _Sensitivity, the alarm and siren bytes and so on, so that the whole hierarchy behaves alike. There are probably more files with this pattern, and I'll search for any remaining row["..."] getters.

There are some edge cases. A rejected ID set now leaves the getter showing the old field value, which is correct. For a parameterless-constructed object, the getter now returns whatever default the backing member holds, which is probably 0 or null, instead of throwing. For Prefix that may be null where the column was NULL, and the grid has to handle that. _TestGPRS changes meaning from the TestInterval column to the TestGPRS member. I need to check that the constructor actually fills TestGPRS, or the grid will show a default. Several inline comments still say the getter reads the loaded row, and I should reword them so they don't describe the old behaviour.

Tests should pin down five things. First, after an accepted set through an ID wrapper, the getter returns the new value. Second, after a rejected set, it returns the previous one. Third, a plain byte wrapper round-trips its value. Fourth, reading the wrappers on a parameterless-constructed object does not throw. Fifth, _TestGPRS reports TestGPRS rather than TestInterval.